The transaction list screen, along with the other list and detail screens, fails to build. The code sets up unbound customer-name columns, the unbound data handler and the double-click-to-edit handler by reaching through the grid control's main view. That property exposes only the generic base view, which lacks the column and row members used. The screens need to compile and keep behaving as intended.

Here the grid comes from ViewHelper.Grid. The code then marks the "customer" and "customer1" columns as unbound strings, fills them through CustomUnboundColumnData with the related customer's name, and wires DoubleClick to viewModel.Edit. Every one of these calls goes through grid.MainView. That property is typed as the base view, so Columns, CustomUnboundColumnData and the other column-aware members are probably not reachable without a cast. The same pattern appears in the group, currency, customer-currency and customer views, and inside ViewHelper itself (Grid's AddVisible loop, and FocusedRowChanged/GetFocusedRow in ShowEntities).

I could put `(GridView)grid.MainView` at each call site, but that spreads the same cast across many files. A GridControl created with `new GridControl` gets a GridView as its main view by default, so one cast is enough. I'll add a small static accessor in ViewHelper that returns the main view as a GridView, plus the DevExpress.XtraGrid.Views.Grid using it needs. Every view then calls it. In this file that covers the two UnboundType assignments, the unbound data handler and the DoubleClick wiring, with the handler logic itself left as it is. A test should confirm the screens construct, that the unbound customer and "إلى الحساب" columns show names (a null customer1 should give an empty value), and that selecting a row updates SelectedEntity.